The parabola hole outline has the wrong shape. Near a square corner it counts as inside, like the square. Its sides should instead run from the west and east points to meet at north and south, staying inside the circle. It should also pass through both of its defining points. Without this, the parabola cut is not a distinct outline.

The Parabola constructor sets vertex = point1 and builds scale from the two points. scale.x is point1.x - point2.x, which has the wrong sign. For a parabola with vertex (-0.5, 0, 0) and second point (0, 0, -0.5), scale.x comes out as -0.5 rather than 0.5. The curve is probably mirrored, so it misses its own second point and sweeps outward toward the square's corners. That explains why the corner test (1.45, 0, 1.45) currently counts as inside the parabola hole. I could swap the argument order where GetParabolaHole builds its parts, but the real fault is that a Parabola does not pass through point2. Fixing the sign to point2.x - point1.x in the constructor corrects every caller.

The tests should assert that CheckPoint on the second point returns 0. They should also flip the corner assertion to outside, and add a point near north, (1.25, 0, 1.4), that is inside the circle but outside the parabola. The job test clicks at pixel (200, 200) and expects the outlines to cut different triangles. That pixel needs a look after the shape changes. I'd move the click to (130, 170), where the three outlines should differ.